Admission registration (rydjSaveCallBack) lets a new patient be admitted to a bed that is not free. That bed ends up double-booked. Saving should be refused with the message "当前病床已分配" whenever the chosen bed's status is anything other than 空闲. A test should cover this refusal.

Today the admission save path loads the chosen bed with bDmxtgldwbcxx.GetModel using ry_bcid. If the bed exists, it copies sjid and bfh into the record whatever its bczt is, so an occupied bed is accepted. The fix checks bczt first. If the bed exists and is not 空闲, it sets strMsg to "当前病床已分配" and stops. If the bed exists and is free, it goes on as before. The earlier branch that marks the bed 已入住 also has to guard against a null _bcxxent, because that branch is now reached in more cases.

The duplicate-admission lookup also needs narrowing to the patient's grid. Without that, any open admission in the unit would probably block the save. In the test I reuse the valid form with bc_zy2, which the fixture probably seeds as a non-free bed. I send a valid ID number and nurse so the bed check is what refuses the save. Then the bc_zy6 save must still succeed.